The small-screen tablet effects paging tables still point at the old effects rack type names. The dynamic EQ, M-EQ and multi-tap delay dictionaries map counts to members such as ButterworthDynamicEQ24, d204_4 and MultiTapDelay_2Band. The rest of the tablet assigner code now uses the current rack types (DynamicEqShelf/Peak/Split, MEqASuperMix/CStudioRack/DJM900, MultiTapDelayA/B/C). Bring these tables in line so the small-screen paging resolves the same rack types as the tablet group builders. Drop the stale bridge imports along the way.

This class holds three static dictionaries. DynamicEqTypes maps 4, 2 and 1 to the Butterworth dynamic EQ variants. MEqTypes maps 8, 16 and 24 to the d20x members. MultiTapDelayTypes maps 2, 4 and 6 to the MultiTapDelay_NBand members. The tablet group builders now switch on EffectsRackType.MultiTapDelayA/B/C and list DynamicEqShelf/Peak/Split among the rack types. So this table is out of step: its keys would look up rack types the rest of the code no longer builds for.

The delay mapping has to match what the builders already assume. There, MultiTapDelayA gets 6 slots, B gets 4 and C gets 2, and the group name uses the same 6/4/2 split. So key 2 goes to MultiTapDelayC, 4 to MultiTapDelayB and 6 to MultiTapDelayA. Note that the letters run in reverse order of the key. For dynamic EQ I use 4 for Shelf, 2 for Peak and 1 for Split, keeping the existing key order. For M-EQ I use 8 for ASuperMix, 16 for CStudioRack and 24 for DJM900. I can't confirm those two orderings against the builders from here, so I should check them against the rack definitions. I'm keeping the keys as they are, because callers index by tap, band or channel count, and renaming only the values leaves those lookups alone.

The LiveTabletBridge and PRIRORA.FrontPanel.Shared usings look unused now, so I'm removing them. I still need to confirm nothing in this file relies on them, and grep for any other references to the old enum names. A test should look up each key in all three dictionaries and assert the expected rack type. For the delay table it should also check that the slot count the builder derives from that type matches the key.